Three bugs need fixing. When a coordinate system is looked up in a different unit, the returned copy still carries its default envelope in the old unit. The saved system file stays open after it is written. Chained transform steps between geographic systems come out in the wrong order.

Where a cached system is requested in another measure unit, I clone it and set only Unit. DefaultEnvelope keeps its stored numbers, so INGR 49 asked for in PROJDEGREE still reports a meter envelope. I'll rescale the envelope into the new unit at the same time, using a MeasureUnitTransform from the original to the clone and its TransformBox. I'll do the same at the other lookup sites, so every path agrees, and the cached system stays untouched. Separately, the method that writes the system file never closes its FileStream, so later reopening can fail. It needs a Close after Write.

When building the transform list, each step of a ChainedTransform is inserted at index 0 one at a time. That reverses the steps. InsertRange at 0 keeps their order. In the other branch, a single transform is inserted at the front, but it should be appended.

Tests should check that the envelope's left edge is -904554 divided by ProjectedDegree's meters per unit. They should also check the step types for jtsk to bessel and for wgs84 to EPSG 32662 once library steps from a geographic system to itself exist.